When the resampler is turned off, the hardware-correction properties get reset using literal numbers (1.0 and 0.0) written inline. Those reset values should come from the control class's single definition of the defaults. That way they cannot drift out of step with the defaults used elsewhere.

In the branch that runs when the resampler is switched off, the code sets HgIGain, HgQGain and HgScale to 1.0. It sets HgIOffset, HgQOffset and HgRotation to 0.0. The comment explains the intent: these are unity gain and scale, and zero offset and rotation, so no stale correction lingers. The values are right today, but they are magic numbers that repeat what the defaults mean. If N5102Control ever changes what it treats as the default gain, offset, rotation or scale, this reset would quietly restore something different.

I will refer to N5102Control's DEFAULT_GAIN, DEFAULT_OFFSET, DEFAULT_ROTATION and DEFAULT_SCALE, which live on that class. I need to confirm they exist there with the values 1.0, 0.0, 0.0 and 1.0, so behaviour does not change. Gain is shared by I and Q, and offset is shared by I and Q. The comment stays accurate. A test should turn the resampler off after setting non-default corrections, then check that each property equals the matching N5102Control default.